A flash tournament game message built with a room id sends 0 in its top-level roomId field (member 7). Only the nested generate-game request carries the room id. Anything reading the outer field gets the wrong room, so both places should carry the real room id.

Right now the GenerateAndStartBingoFlashTournamentGameMessage constructor sets eventId, bracketId, matchId and roundId on itself. It passes roomId only into the nested GenerateAndStartBingoGameMessage. The outer roomId field (member 7) is never assigned, so it serializes as 0. The doc comment even says so, as though this were intended. Readers of the outer message probably expect a real room there, so I want the constructor to set this.roomId as well.

I'll keep the nested request holding its own copy rather than dropping it, because its constructor still takes roomId and its consumers likely rely on it. The doc comment needs rewriting to say roomId goes to both places. The parameterless constructor still leaves the outer roomId at its default. A test should build the message with a nonzero roomId and assert that both the outer roomId and generateGameRequest's room id equal it, and that energyBetPerCard stays 0.